A newly created result currently starts with its type preset to Normal, so it looks like a real, classified result before anyone has chosen a type. A fresh result should start out as an explicitly unknown type. This lets callers and validation tell unconfigured results from deliberately normal ones.

In the create path, the result object loads its defaults: remote stream 0, the given id, an empty name, null limit and ADH references, and the type preset to ResultType.Normal. That default silently claims a meaning the user never picked. Related objects are moving their fresh defaults to an explicit "unknown" value as well; for example, the remote analyzer now defaults to RemoteAnalyzerType.Unknown and RemoteAnalyzerStatus.Unknown. Changing the result's default to ResultType.Unknown keeps them consistent. I'm changing only the default and leaving the type property itself as it is. I also drop the unused Interfaces.Extract using directive, which this file probably no longer needs, though the build will confirm that.

I still need to check that ResultType has an Unknown member, and that no validation rule, UI list or save path treats Unknown as invalid or fails to map it when persisting. A test should create a new result and assert that its type is ResultType.Unknown. It should also confirm that results fetched from storage keep their stored type.